Multi-value query parameters are substituted by prefix, so a parameter named "@Id" also replaces the start of "@Id2" or "@IdType" and corrupts the generated SQL. Each multi-value name should replace only whole, exact parameter names, still matching case-insensitively.

For multi-value parameters, the code joins the values into parameterValues and strips the leading comma. It then calls Regex.Replace with the raw pattern "@" + parameterName and IgnoreCase. There is no check on what follows the name, so any longer parameter that shares the prefix is partly overwritten. The name is also put into the pattern unescaped, so any regex metacharacter in a name would be read as pattern syntax. I escape the name with Regex.Escape and add a negative lookahead, (?!\w), so the match fails when a word character follows. I prefer this to a trailing \b. The lookahead only asks that no word character comes next, so it still matches at the end of the query and before a comma, parenthesis or space. Reordering replacements by name length would only hide the collision.

The single-value path further down uses the same unbounded pattern. Its comment describes the prefix behaviour by pointing at the multi-value case, and that will no longer be true. I reword that comment so it stands on its own, but the code in that path stays as it is in this change. The replacement text, parameterValues, is still passed as a replacement string, so a "$" in a value may need a separate look. Tests should cover a query with both "@Id" and "@Id2", where only the exact one is replaced. They should also cover a name at the very end of the query and a name written in a different case.